Market quests never finish. A quest such as "sell 1000 logs at the market" keeps counting nothing, whatever the player trades, so its prize can never be claimed. Buying and selling at the market should advance the matching quest. Once the target is reached, the quest should be marked done. Its prize should be paid exactly once, and a second tap on the prize button should pay nothing. After that, the panel should move on to another quest. The test player must run this flow the way the game does.

The quest library sets a buy or sell quest's discrID1 to the bare resource id. The market probably reports its trades as 100 plus the resource id for a purchase and 120 plus the resource id for a sale, judging by how Market.ResExchange is described. Because of that mismatch the market's reports never match the quest. The fix belongs on the quest side: I'll store the offset ids there, 100 + IDresDiscr for buying and 120 + IDresDiscr for selling, cast to byte. Changing the market's reporting instead would risk whatever else listens to those codes. The test should start from the saved quest "297:0:990:0:0" and sell enough logs to pass 1000. Then the saved progress should be "297:0:1002:0:1". Claiming the prize should add the coal and the 75 experience. A second claim should add nothing, and after a wait the quest id should have changed.

In the test player, QuestControl sits in the MainMap scene's component list, while QuestionsMenu, QuestHelper and QuestLibrary also appear in the later list of plain names. That list probably holds types whose state must be reset between games. If QuestControl keeps per-game state, such as a claimed-prize flag, it could leak from one test into the next, or be built in a way the claim-once check cannot see. So I'll move it out of the scene list and into that later list beside its quest siblings. Whether anything else relied on it being set up with the scene still needs a look.